After the move to the newer GarmeZo protocol API, the pressure and temperature plot reset code no longer fits the library's axis-range call. Both reset handlers need to build again and still set the x-axis to run from zero to the current sample count.

Each reset handler resumes its plotter with plotPlay and refreshes the sampling time through UpdateSamplingTime. It then calls plotSetRangeXAxis with an integer literal 0 as the lower bound and NumberOfSamples(SamplingTime, Seconds) as the upper bound. The rest of this migration renames enum members and moves to static protocol imports. With the plotter's current signature, the int literal probably no longer resolves cleanly. Either the method now wants doubles, or the int and double overloads make the mixed call ambiguous. I still need to confirm which by checking the overloads and the return type of NumberOfSamples.

The smallest fix is to write the lower bound as a double literal, 0d, in both the pressure and temperature handlers. That picks the double overload without changing behaviour. I prefer it to casting the upper bound, because the upper bound is computed and its type should stay whatever NumberOfSamples returns. The zoom-mode reset that follows each call stays as it is. A test should check that after a reset, both plots span exactly 0 to the computed sample count.